When a socketed gem is upgraded in the equipment enchase panel by feeding it another gem, the equipment data updates, but the selected socket's display is left unchanged. The socket's gem name label keeps naming the old gem. After a successful upgrade, the socket panel should show the new gem so the player sees what they just got.

In StateEquipEnchase, the upgrade success callback recalculates the card's equips with CardEquips.Calc, refreshes the upgrade panel through UpdateUpgradePanel, notifies StateEquipNew.share.OnEquipInfoChange, and hides the level-up effect. Nothing there refreshes the currently selected slot, so that slot's widgets probably keep showing the gem as it was before the upgrade. The fix is to call UpdateGemSlot on currentslot.gameObject right after UpdateUpgradePanel. That reuses the routine that already draws a slot. I'd rather do that than set the name label by hand in the callback, because other slot details would then drift.

For the test, I extend the existing drilling test in EquipTests so the server grants two of jewel 500011 instead of one, which gives a spare gem to feed. After the second socket is drilled, the test selects widget_gemslot_1 and clicks btn_upgrade, btn_autochoose and btn_upgrade_confirm. It then waits for mithril.jewel_1 to become 500012. It also checks that label_gem_name matches GameInfoDatabase.FindJewel(500012).name(), which pins the UI refresh as well as the data change.